The Scoro, FreshBooks and Asana plug-ins depend on a service with the unclear name `IE` whenever they read or write their stored configuration, which includes client secrets and tokens. Plug-in code should instead depend on a dependency whose name and scope plainly state its single job, protecting plug-in secrets in settings. This makes the plug-ins easier to read, to test and to maintain. What the plug-ins show and store should not change.

Right now the Scoro `ConnectionProvider` takes `ConnectionUrls` and `IE ie` through its primary constructor. It passes `ie` to `GetScoroConfiguration` on the settings snapshot, both to decide whether to offer the connection type (configured and no Scoro user yet) and to choose between the single "configure" action and the fuller action set. `ScoroController`, the FreshBooks provider and controller, and the Asana provider all follow the same pattern with their own getters and setters. The name `IE` says nothing about its purpose, and it is unclear how much more it exposes than these calls need. I will give the plug-ins a narrowly named `IPluginSecretProtector` dependency and pass it everywhere `ie` went. I considered renaming only the parameter, but the plug-ins would still be tied to the broad type. Having the snapshot unprotect values itself would pull plug-in concerns into the settings core, so I am not doing that either.

The constructor change alone is not enough. The extension methods `GetScoroConfiguration`, `SetScoroConfiguration` and the matching FreshBooks and Asana ones probably need their parameter type changed too, and the new interface needs an implementation and a DI registration. Both still need a look. Since behaviour should stay the same, tests should check three things. Values saved through `SetScoroConfiguration` must read back unchanged. The Scoro connection type must appear only when configured and the user is not connected. Settings stored before the switch must still load.